The playlist import code records errors by appending to `frmMain.Instance.SilentAddErr`. Each append is written as a temporary local copy of the form instance followed by a `string.Concat` over a `new string[] { ... }` array. This takes eight to ten lines for what is a single append. It appears about a dozen times across the import routines and buries the real control flow, so the error handling is hard to read and review. Please reduce each of these to a plain one-line append. Every error message must keep exactly the same text and ordering.

Each import routine in this class has the same error-recording step in every catch block and in every "not found" or "wrong type" branch. It reads `MP3JoinerExpert.frmMain.Instance` into a local named `instance`, `instance2`, `instance3` or `instance4`. It then builds an array holding the current `SilentAddErr`, the translated message, a space, the offending path or exception message (in one catch, the line, a space and `ex.Message`), and "\r\n". That array goes to `string.Concat` and the result is written back. The numbered locals only exist to keep names unique inside a method, and they obscure how simple the operation is.

There is nothing broken in the behavior. The problem is readability: a single append takes most of every catch block. In the playlist loops this hides the comments that matter. One notes that relative entries resolve against the playlist's folder, one that a failure on one entry lets the loop continue, and one that a read or XML parse failure aborts the whole import.

I'll replace each occurrence with a single `+=` on `frmMain.Instance.SilentAddErr`, concatenating the translated message, " ", the subject (`line`, `text`, `text3`, `line` + " " + `ex.Message` or `ex2.Message`), and "\r\n". The C# compiler lowers a chain of string `+` into `string.Concat` anyway, so the resulting string is identical. I could add a small helper that takes a message key and a subject and appends with the separator and newline. That would be shorter still, but it adds a member to the class, and the request is only to simplify these statements in place. The one-liner keeps every call site explicit and needs nothing new elsewhere.

One subtlety concerns evaluation order. The old code read `Instance` once, and the compound assignment reads it once as the receiver too. The old code read `SilentAddErr` first, before calling `TranslateHelper.Translate`. With `+=`, the getter is also evaluated before the right-hand side. So if `Translate` throws, neither version writes anything, and the ordering matches. If `Instance` were ever replaced during a call the two versions would behave the same, since both capture it up front. Null subjects (for example a null `line`) are treated as empty strings by both `Concat` and `+`, so that case is unchanged as well.

I need to keep every message key exactly as it is: "Error while processing List !", "Error. File or Directory not found !", "Error could not read file !", "Error wrong file type !" and "Error. File or Directory could not be added !". `TranslateHelper` probably uses them as lookup keys, so any typo would silently stop translation. I also need to keep the exact subject each site used. Some append the path and some append the exception message, and the outer read-failure handlers append `ex2.Message`, not a path. The surrounding logic stays as it is: the loops, the `finally` blocks and the `line = text` assignment.

A useful test would feed each import routine a playlist with a missing entry, an entry with an unsupported extension, and an unreadable or malformed file. It would then compare `SilentAddErr` character for character against the expected "message + space + subject + CRLF" lines, in order. That confirms accumulation across several errors still works and that nothing in the separators or line endings moved.